The horizontal stack panel and the integer spinner are now published under the CalratecUI namespaces and names. Many screens still reference the old Candide-named types from the CandideUI Containers and Input namespaces. These include the constructions options control, the trading post controls, several displays and the stack split window. Every screen should use the Calratec-named panel and spinner, so that the UI code refers to one consistent set of types. The layout and spinner behaviour on each screen must stay exactly as it is.

In ConstructionsOptionsControl, the categories panel is a CandideHorizontalStackPanel and the page spinner is a CandideIntSpinner. The spinner is configured with Min 1 and Max 9, plus further initializer settings. The input type comes through the Calratec.CandideUI.Input using. The panel type comes through Calratec.CandideUI.Containers, which other Candide containers such as CandideGrid probably also depend on. I therefore keep that using and add Calratec.CalratecUI.Containers next to it. The Candide input using can probably be replaced by Calratec.CalratecUI.Input outright, as long as nothing else in the file relies on it; I still need to confirm that. Otherwise this is only a type rename of the two fields and their constructions. Every initializer value stays as it is, including Min 1 and Max 9. No wrapper or alias is needed, because the new types take the same initializers.

The same swap has to happen wherever these types appear: the trading post unit, amount and reserve controls, KeybindLabelDisplay, CoinsHolderDisplay, AuraWindow and CandideStackSplitWindow. In some of these the panel is a base class, so the Calratec panel must offer the same AddChild and alignment members. Where a file still uses other Candide containers, both Containers usings have to stay. Tests should pin down that each spinner keeps its configured bounds. Those are 1 to 9 here and in TradeRouteUnitsControl, 1 to 99 for item amounts, and 0 to 999 with player input allowed for the reserve spinners. They should also check that the categories panel still lays out its tab buttons.